On an API set, `_CURRENT` is supposed to show the web request of the call I just made, but it shows the request from that method's previous call. After `Producers.Insert(...)`, `Producers._CURRENT` is null or stale. After a following `Get(id)`, it does not show the GET I just sent. That makes it useless for logging or inspecting what actually went to the shop. I want `_CURRENT` to always reflect the request of the most recent call on that set, once the call has run, for every operation: get, list, insert, update, delete and all the bulk variants.

Today every public operation on the set starts by copying the method object's `_CURRENT` into the set's own `_CURRENT`, then calls `Execute` (or one of the bulk `Execute...` variants). The method object records its request while it executes. The copy is taken before that happens, so it captures the previous request of that method object. On the first call of a given method it captures null. The doc comment even admits this: the value is copied "before that method executes". Delete carries a comment saying the same thing. So the property works as designed, but the design is wrong for anyone who reads it after a call.

The obvious fix is to copy after the call. That means storing the result of `Execute` in a local, assigning `_CURRENT` from the method, then returning. It would work, but it has to be repeated across roughly twenty-five methods, each with its own response type. It also breaks if `Execute` throws: the copy never happens, and `_CURRENT` stays pointing at an older request exactly when a caller most wants to inspect the failed one.

Instead I'll remember which method object the last call ran, in a private `_lastMethod` field typed as `ApiMethod`. I'll make `_CURRENT` a read-only expression property that returns `_lastMethod?._CURRENT`. Each operation sets `_lastMethod` to its method object and then returns `Execute(...)` directly, so the bodies stay one line apart from that assignment. This way the value is read at the moment the caller asks for it, after the method object has updated its own record, and it also covers the exception path. The null-conditional gives null before any call has been made, which matches what callers saw before in that case. I'm assuming all the method fields (`_apiGetMethod`, `_apiDeleteMethod`, `_apiListMethod`, `_apiBulkListMethod`, insert and update) derive from a common `ApiMethod` that exposes `_CURRENT`. That needs a check against the base class before relying on it.

An edge case is the bulk methods. They all share `_apiBulkListMethod`, so whichever bulk call ran last, `_CURRENT` reflects that one method object's latest request. That is correct, because the method object holds only its most recent request anyway. Another is that `_CURRENT` no longer has a private setter. Nothing inside the set should assign it any more, and external code could never set it. Other callers that only read the property need no change. I still need to confirm that nothing relied on the old one-call-behind value.

The doc comments need rewriting. The property should say it is the request of the last call as its method object recorded it. The new field should say it holds the method object the last call ran. The stale "read before Execute runs" comment in Delete goes away.

A test should pin down the observable behaviour against a test shop. After `Insert` on producers, `_CURRENT.Method` is "POST". After a following `Get(id)`, it is "GET", and the request path ends with the producer's resource and that id. That shows the property tracks the current call and switches between method objects. The old code would fail both assertions, returning null both times.